The particle trigger listener in the EldeVia.CAT namespace has a private field named `cachedContex`, which is missing its final letter. It holds the context passed to `StartListening` and is used later when the triggered particles are written into `storeIn`. The misspelling makes the code harder to read and search, and it is easy to copy into new code. The field should be spelled correctly throughout the listener. Behaviour must stay exactly the same: same values stored, same events fired.

The listener stores the `CATContext` it receives in `StartListening` in a private field, `cachedContex`, after calling the base `StartListening`. When the systems report trigger particles, it passes that cached context to `storeIn.SetValue` before calling `Fire`. This happens in two branches of the trigger handling. One branch checks Enter and Exit. The other checks Inside and Outside. Each branch has two `SetValue` calls that read the field. Nothing is actually broken. The only problem is that the name is misspelled, so searching for "context" can miss it and readers stumble over it.

The fix is a pure rename to `cachedContext`. I'll change the declaration, the assignment in `StartListening`, and all four `SetValue` call sites together. I considered leaving the field alone and adding a correctly named property that wraps it. That would keep two names for one value, so a direct rename is cleaner. The field is private, so nothing outside this class can refer to it by name. Unity serialization shouldn't matter either, since the field is private and has no `[SerializeField]` attribute. Even so, I'll check the rest of the class, and any partial declarations, for other uses of the old name.

No test needs to pin new behaviour here. It is enough that the project compiles and that a trigger still stores the particle list into `storeIn`, using the context passed at start, before firing true or false.